The wobble effect sometimes jerks violently. It happens when the reference object rotates across the 0/360 degree boundary on any axis, and it also happens on the first frame after the object starts. Small rotations and a fresh spawn should give small, smooth wobbles instead of sudden maximum swings.

Right now angularVelocity is the raw difference between the current and last eulerAngles of wobbleReference. Unity keeps euler components in the 0–360 range, so a tiny turn from 359° to 1° gives a difference of about -358. That value feeds into wobbleAmountToAddX and wobbleAmountToAddY, and the clamp then pushes the wobble straight to ±MaxWobble. I'll compute each component with Mathf.DeltaAngle, which returns the shortest signed difference. I'm keeping the per-axis euler approach rather than switching to quaternion deltas, because the later math indexes angularVelocity.z and .y directly. DeltaAngle fixes the wraparound without changing how those components are used.

The second problem is startup. Start never sets lastPos or lastRot. On the first update, velocity is measured against an unset position, which probably means the origin, so it can spike. The rotation delta has the same issue. Seeding both from wobbleReference in Start fixes this. A test should check that a 359→1 rotation gives a delta of about 2, and that the first frame shows no wobble spike.